The work-order explosion code, and the services around it, still use the old GalvoVan namespaces and a database context field called briletroContext. The rest of the product now goes by BeasBusiness and its Beas data context, so these names no longer match. Anyone reading or extending the explosion logic has to translate between the two naming schemes, and references break once the old namespaces are gone. Please move this code to the BeasBusiness naming throughout, so that the namespaces, imports and data context names are consistent. Explosion behaviour must stay exactly as it is.

PositionExploder is a sealed partial class in GalvoVan.Others.WorkOrders.Explosion. In this part it reads routing tools, milestone day offsets and time-type surcharge percentages through briletroContext. Each query is wrapped in RememberAsync with keys such as "tools:", "milestone:" and "timetype:", so each lookup hits the database once per run. Other parts of the class do the same: the setup reader queries briletroContext.BriletroSysSetup, and the unit-of-group check uses UomGroupLines and UnitsOfMeasure. ResourcesService follows the same pattern in GalvoVan.Services.Implementations.Entities.Resources.

Nothing in the logic is wrong. The problem is naming. The project is now BeasBusiness, and the context and its system-setup set are being renamed to match. So every file that imports GalvoVan.Models.*, declares a GalvoVan namespace or refers to briletroContext has to move in the same step, or it stops compiling.

I could leave the old namespaces alone and add using aliases, or forward the old context name to the new one. PositionExploder rules that out. It is split across several files, and every part of a partial class has to declare the same namespace. If one file moves and another does not, C# treats them as two unrelated classes, and members defined in one part vanish from the other. Renaming everything together is simpler and leaves no second name to maintain. I will also update fully qualified references, such as the ItemRoutingDB type named inline in the RoutingScrapFactor signature, because a global namespace swap can miss them.

While I am editing the import blocks, I will drop imports this file probably no longer needs: Exceptions, Helpers, the Bom models, Flow, Item.Item and FlowCode. The other parts drop a few more, such as ItemStock, RawMaterialPool and WorkOrder.WorkOrder. I will not decide by eye whether each one is unused. The compiler decides. Any import that turns out to still be needed goes back in under its BeasBusiness name.

Strings must stay exactly as they are, because behaviour depends on them. That covers the cache keys, including the "\u0001" separator in the unit-of-group key, the setup variable "fert_qsanlage", and the entity names used in EntityNotFoundException and EntityInUseException, such as "RESOURCE" and "ITEM_ROUTING_LINE". Only identifiers change. Outside this class, the place where the context is injected, probably a constructor or primary-constructor parameter in another part, has to be renamed to beasContext. The DbContext class and its BeasSysSetup set have to exist under the new names. I still need to check for dependency-injection registrations, reflection or configuration that name the old namespace as a string, since the compiler will not catch those.

Mostly, tests should pin down that nothing changed. The whole solution, including the test projects with their updated usings, must build. The existing explosion tests should still produce the same position and routing renumbering, milestone dates counted from today, and surcharge percentages, including the case where a null or unknown time type keeps the master values. The resource deletion checks should still raise the same in-use exceptions. It is also worth adding a check that no GalvoVan identifier or briletro name remains in source, so that a leftover partial file cannot quietly split PositionExploder again.